The test harness's tap helper presses buttons that a real player could not reach. Buttons under a full-screen panel or popup, such as Resume behind a confirmation or the HUD's Pause behind the title menu, still respond. Tests therefore pass for flows a player could never perform. Taps and the screen's button list should include only buttons the player can actually reach.

In the prefab registrations, NormalPopup, StackPopup and Progress_Circle are all built with Build.Ui. In the scene builder, the menu, pause, continue, result, tutorial, thank, exit and shop panels are built the same way. Nothing marks them as covering the screen, so a harness that looks for buttons cannot tell which ones are hidden. I will give Build a panel variant that marks its root with a cover component. Then the tap helper can walk the canvas children in drawing order and drop every button collected before the last active cover. I prefer this to a hand-kept list of panel names or a check on screen rectangles, because the popups here are prefabs created at runtime.

These three prefabs are all full-screen overlays, so they should use the panel builder. The progress circle probably blocks input while it is showing. Some existing tests tap buttons that are now hidden, so they must first close TutorialClose, GachaClose or ShopClose. The pause test should assert that Resume cannot be tapped behind the Leave confirmation, and that Pause cannot be tapped once the game is back on the title.